When an application's handler replies with no Result, or with a NACK (ResultInfo "2") that has no ErrorInfo, the message-pull receive handlers throw inside CheckNackResultByApplication. The catch then replaces the application's reply with the generic internal-error NACK. The application's intended answer is lost, and the device sees an internal error it did not cause. A null Result should pass through unchanged. A NACK without ErrorInfo should still reach the device with error code "1".

Today CheckNackResultByApplication reads result.ResultInfo with no null check. When ResultInfo is "2", it also writes result.ErrorInfo.Code = "1" without checking ErrorInfo. Two callers in this file can hand it a null Result. One is the authenticate handler after EventAuthenticateParameter.ToResMessage. The other is the handler that builds DevResExtConnect and copies Result only when args.Response.Result is non-null. In both cases the NullReferenceException lands in the surrounding catch, and a valid application reply turns into the internal-error NACK. The same happens for a "2" result whose ErrorInfo is null.

I'd rather fix this inside CheckNackResultByApplication than add null guards at every call site. The helper is the single choke point, and the comments at the callers already note the null reaching it. Null in gives null out, which keeps the reply as the application built it. For a NACK missing ErrorInfo, I create a fresh ErrorInfo and set Code to "1". That keeps the rule that every application NACK reaches the device with code "1". Description stays empty in that case. Results with other ResultInfo values are untouched.

The same helper exists in the V2_1, V4_0, V4_5, V4_7, V4_9 and browser V4_10 receivers, each with its own ErrorInfo type, so each needs the same edit. The caller comments that describe the throw-and-catch path need rewording too. Tests should pin down four cases: a null Result is returned as null with no exception; a "2" result without ErrorInfo comes back with Code "1"; an existing Description is kept; and a non-"2" result is unchanged.